The device driver class today only holds static reporting and conversion helpers and the execution modes of the attribute computation. Nothing assembles the driver's working parts into one object. So a frame, or a test, that wants to use the attribute computation has to build the SDK module, the device interaction and the computation itself and wire them together by hand. I want the driver to be constructible from a DTM host, to be started and stopped, and to be able to report when its background work has drained. That way callers get one consistent entry point and can wait for quiescence.

Right now CDeviceDriver is just a logger plus static helpers and the eExecutionMode enum, with no instance state. Anyone who needs a working driver has to wire the pieces together themselves. The new test fixture does exactly this: it creates a CSDKModule from the host, gives it to the device interaction CProducerConsumer, and starts an AttributeComputation CProducerConsumer against that store. That wiring belongs in the driver, so the order and the dependencies live in one place.

I'll have a constructor that takes an IDtmHost and builds the SDK module, the device interaction on top of it, the plain attribute computation, and then the delayed layer over the computation and the SDK module. The frame should only ever talk to the delayed front layer. So the public AttributeComputation property exposes m_DelayedAttributeComputation through the IAttributeComputationProdCons_ForDeviceDriver interface. The device interaction is exposed only as internal. Start and Stop go through the delayed layer, on the assumption that it forwards to the underlying computation. That needs a check in CDelayedAttributeComputation. Start passes null as the second argument, the same as the test does.

Callers also need a way to know when the work is finished. WaitIdle polls until both the computation and the device interaction report IsThreadEmpty, sleeping 100 ms between checks, and returns false once the timeout has passed. Polling is crude, but both sides already expose IsThreadEmpty, so I don't need new signalling. One edge: both queues could be empty at the same moment while one side is about to queue work for the other, so "idle" is a snapshot and not a guarantee. The using directives need System.Threading and the AttributeComputation namespace. The two CProducerConsumer types share a name, so I'll fully qualify them. A test should build the driver from a fake host, start it, set values, check that WaitIdle returns true, and check that stopping is clean.